The stored exam-file record uses names that do not match its contents. `Owner` holds the file hash, `Code` holds the source path, `Notes` and `Group` hold the exam name and number, and `Version` and `Sequence` hold the question and exam counts. This makes the loaders and the repository easy to misread and to get wrong. The properties should be named for what they hold, with no change in behaviour.

In this loader, `ActiveBook.Sequence` gets `document.Exams.Count`. `Version` gets `questionCount`. `Group` and `Notes` get `TestInfo.Number` and `TestInfo.Name`. The upsert then looks up the existing record with `GetByHashAsync(ActiveBook.Owner)`. The nearby comment says "upserted by owner", but what the lookup actually uses is the hash. The repository mapping confirms what each column holds: `@hash` comes from `Owner`, `@exam_qst` from `Version`, and `@exam_exm` from `Sequence`. So the current names actively mislead anyone reading the loaders. I am renaming the properties on `ServiceRecord` rather than adding comments or wrapper properties. That keeps a single name per field, and the compiler will flag every place that uses the old names.

Because this is a rename across the class, it must land everywhere at once. That means the Version6, 7, 8 and 10 loaders, the row mapping and parameter binding in the repository, and the import window that builds a record inline. Column order and SQL parameter names stay the same, so the database schema is untouched. `Priority` becomes `Score`, and it still maps to column 10. Any bindings, serializers or reflection that refer to these names by string would be missed by the compiler, so those probably need a look. A test should load a file and confirm that the stored record round-trips hash, path, name, number, question count and exam count into the same columns as before.